In a water distribution project, reordering layers in the symbology module has no effect on the map, because only the CSharp model applies the new order. Water distribution maps should redraw their layers in the chosen order, the same way CSharp maps already do.

Right now ApplyLayerReorder switches on the active model and handles only MUModelOption.CSharp, which hands the list to MapPresenter.CsMapManager.ApplyLayerReorder. Any other model falls through silently, and the doc comment even says so. For water distribution that means the order the user sets in symbology never reaches the map. The WD side has its own manager, MapPresenter.WdMapManager. The fix is a WaterDistribution case that passes the same list to WdMapManager.ApplyLayerReorder, assuming that method accepts the same pairs the CS manager takes; I need to check that, since its overlay naming may differ. The doc comment then gets reworded to describe the general behaviour.

Models other than these two still fall through with no effect, which is fine for now. A test should reopen the host as WaterDistribution and fire SymbologyLayerOrderChangedEvent with WdPipesLayer above WdJunctionsLayer. It should assert that the pipe overlay sits above the junction overlay, then swap the order and assert the reverse.